When a recording is loaded with no data at all, the plot crashes instead of showing an empty channel. An empty recording should still get its trace named with its sample count and should not fail. When the user has chosen to hide empty recordings, such a recording should also disappear from the plot and from the legend. Today it may still show there.

Right now the method clears the trace, then always passes `data` to `NewRawDataSegment` and later reads `data.Length` in the visibility check whenever samples > 0. A recording that comes in with null data therefore throws, probably inside `NewRawDataSegment` and, when samples > 0, at `data.Length`. I guard the segment call with a null check and add `data != null` ahead of the length test. The short-circuit means `data.Length` is never read on null. The trace name still gets set in both cases, so the legend text keeps showing the sample count.

The visibility block only ever turns a trace on. An empty recording just kept whatever visibility it had before. I add an else branch that hides the trace and removes it from the legend. It runs only when `hideEmptyRecordings` is set and the recording is empty, meaning samples ≤ 0, null data, or zero-length data. I keep this tied to the emptiness test so that non-empty recordings which fail the overlay-type match are left alone as before. A test should load null data and empty data with the flag on and with it off, and check that there is no exception and that the visible and legend flags are as expected.